Race rotation types are compared against raw integers such as 0 and 10 in this file, and in the race setup, pause and heat-building code as well. A reader has to remember that 0 means Practice and 10 means Ghost Car Recording, and any change to the numbering could silently break these checks. The rotation-type comparisons should use readable named values instead, with no change to behaviour.

In this file, RotationType is tested against literal numbers in five places. FindMaxDriversDigital sets maxDrivers_ to the lane count for 0 and to 1 for 10. The isPace flag is set for 10. The record-capability check on manager_ runs for 10. The quick-race guard rejects 0 with the "Practace" message. The race-profile window maps the same values to radio buttons, and the mapping there ties 0 to Practice and 10 to GhostCarRecording. I want ManageHeat to hold named constants so every comparison reads as intent. I'll use PRACTICE_ and GHOST_CAR_RECORDING here, and the other names (ROUND_ROBIN_, SOLO_, SOLO_ANY_LANE_, SINGLE_LANE_, CUSTOM_ and so on) elsewhere.

The constants must be compile-time consts, not static readonly, because the profile window uses them as switch case labels. Their values have to match the integers already stored in saved race configs exactly, or existing profiles would load as the wrong type. I'll sweep the window's switch and its getter, the ghost-save check, the solo heat filter and the ghost-car lane logic together so no literal is left behind. A test should check that each constant equals the old integer. It should also check that a Practice profile still yields maxDrivers_ equal to the lane count and that a ghost-recording profile still yields 1.